When one file in an update fails to download, the updater can hang or misbehave instead of stopping cleanly. Work items queued after the failure return without signalling completion, so the wait for all downloads never finishes. Concurrent failures and downloads can also race on the shared update state. A very slow start to a download can crash the time-remaining calculation. An update that hits an error should end in the error state, never hang, and never go on to replace files.

Each queued download runs DownloadAction with a WorkItemParameter whose WaitHandle is counted down. A background task calls waitHandle.WaitAll() and then sets State to Applying and starts replacing files. If State is already Error, DownloadAction returns at once without calling SetOne. WaitAll then never completes for those skipped items, and the update hangs. The fix is to signal the handle on that early return. This also means WaitAll can now finish after an error, so the continuation has to check for UpdateState.Error and return before switching to Applying. Otherwise files from a partly failed download would be applied.

The state also changes from several threads without any guard. The error path checks for Error and then sets it. DownloadFile checks for Error and then sets Downloading. These two can interleave: a download starting on another thread could overwrite Error with Downloading, or two errors could both raise a state-changed event. I want a single private lock object around both check-and-set pairs. It keeps the sections small, and RaiseStateChanged runs outside the lock so handlers never run while holding it. A broader lock or an interlocked enum swap would be possible, but a plain lock over the two critical sections is enough and easy to read.

The progress handler divides the remaining bytes by speed. elapsed is already clamped to at least 1, but speed can still be 0 when no bytes have arrived yet, which makes the integer division throw. Clamping speed to at least 1 avoids that. Tests should check three things: forcing an error before some items run still lets WaitAll return, the applying step does not run after an error, and a progress event with zero bytes received does not throw.